The digital-output controller hard-codes the trigger slot count as 2. Its sibling controllers hard-code 4 trigger slots, a 64-character description buffer and literal byte sizes. These counts are really driver limits, but they are repeated as bare numbers, so a change to one limit can miss some copies. I want each limit named once and shared, so all controllers agree with the driver.

In this buffered DO controller, three places allocate two trigger slots with a literal 2. Both lazy getters, Trigger and Trigger1, create m_triggers as a new Trigger[2], because either one may be read first. InitializeControl creates m_triggersDataSet as a new TriggerDataSet[2] and fills only the first Features.DoTriggerCount entries. The buffered DI controller uses the same two-slot layout. The AI, counter and other controllers use four slots and check bounds against a literal 4. I'll take the DIO count from LordaViaApi.MAX_DIO_TRIG_COUNT and the four-slot count from MAX_TRIG_COUNT, so each limit lives in one place. Keeping local constants in each class would still leave copies to drift.

The value stays 2, so behavior should not change. With a DoTriggerCount of 1, slot 1 stays null and Trigger1 still returns null. The getters index the slots with fixed 0 and 1, so the constant must stay at least 2. The bound checks in the four-slot getTrigger methods have to use the same constant as their allocations. A test should pin that Trigger1 is null when DoTriggerCount is 1, and that both triggers resolve when it is 2.